In SceneSelect, the code that builds the scene buttons and their show tiles is hard to follow. A local variable named `list` shadows the `list` field, so reading `list` versus `this.list` is confusing and invites mistakes. A local named `gameObject` also shadows the component's own property. I want these locals renamed to say what they hold, and the component lookup tidied, with no change in behaviour.

In the first-time branch, the method makes a local `list` from `sceneCreator.MakeList(keysList.Count)`. It appends that to the field with `this.list.AddRange(list)` and then loops over the local to collect each `SceneButton` into `sceneItems`. Because the local shares its name with the field, the only thing telling them apart is the `this.` prefix. If someone drops that prefix or adds a line after the loop, it will quietly touch the wrong collection. The tile loop has the same problem: it names its instantiated prefab `gameObject`, which hides the component's own `gameObject` for the whole loop body.

I'm renaming the first local to `buttonObjects` and the second to `showTile`, since those describe what they hold. I'm also folding the throwaway `component` variable into the `sceneItems.Add` call. I thought about renaming the field itself, but other code probably uses it, so that needs a look first. Changing only locals keeps the edit inside this method. The logic stays exactly as it is. `AddRange` still goes to the field, and the loop still runs up to the button count. Each tile is still parented under `sceneShowPrefab`'s parent, scaled to one, offset by `j * addVector2`, and assigned `indexPage = j / 2`.

No other file needs to change. A test or manual check should confirm three things. First, the field `list` ends up with the same button objects after the first call. Second, `sceneItems` keeps the same order. Third, every button's `scenShow` has the same page index and position as before.